In the time control's Short format, the third editable part is AM/PM, not seconds. Typing a digit while that part is selected still changes the hidden seconds of the value. Digits there should do nothing, so the stored time cannot change in a way the user cannot see.

SetTime switches on the selected position. Position 0 rebuilds Value with a new hour, position 1 with a new minute, and position 2 with a new second. Nothing checks m_format, so in Short, where position 2 is the AM/PM part, a typed digit quietly rewrites Value.Second. Bad values still rely on the DateTime constructor throwing, which OnKeyPress handles, and that path should stay as it is. I only guard case 2 with a check that m_format is not DatePickerFormat.Short. Moving the check up into OnKeyPress would be possible, but keeping it in SetTime puts the position-to-field mapping in one place. I also update the summary comment to say that AM/PM ignores digits.

A test should set a Short-format time control, move the selection to the AM/PM part, type a digit, and check that Value, including its seconds, is unchanged. A second check should confirm that a format with seconds still sets them at position 2. It is worth a look at whether the AM/PM part has its own key handling elsewhere that a digit might reach.